In GetSessionId, the local variable that holds the candidate session id is named just `s`. It is reused across three lookups: the apiLogonGuid request parameter, the sessionId cookie, and the sessionId request parameter. The single-letter name makes the fallback chain harder to read and review. The variable should get a descriptive name. The method's behaviour must stay exactly the same.

GetSessionId builds a string through a fallback chain. First it tries the last 8 characters of apiLogonGuid, when that parameter is longer than 8. Next it tries the "sessionId" cookie via Browser.CookieManager, and last the "sessionId" request parameter. If all three are null it returns 0. Otherwise it runs Int32.TryParse and returns the parsed value. A non-numeric value falls through to the code under the SQL-injection comment. The only problem is readability. The `s` name hides that this is raw session id text and not yet a number, and it sits right next to `value` and `sessionGuid`.

I'm renaming `s` to sessionIdText everywhere it appears: the declaration, the three assignments, the three null checks and the TryParse call. I'm not restructuring it into early returns or a helper, because the goal is a pure rename with no logic drift. The order of checks, the `> 8` length bound and the Substring offset all stay as they are. The local is the only thing changing, so no other code should need to change. The existing tests, if any, should still pass unchanged. A test could still pin down the precedence: apiLogonGuid first, then the cookie, then the parameter, and 0 when none is present.